In the scan-to-remove dialog, scanning a package removes the first grid row whose package ID or unit ID matches, so a row for the wrong item can disappear. Only the row whose package ID and unit ID both match should be removed. Also, when saving fails and is rolled back, the dialog still closes with a non-OK result. Instead it should stay open so the user can retry or fix the input.

The removal loop walks the grid's DataTable and compares two columns, read through the unclear string-lookup calls, against goodsID and smallGoodsID. It joins the two comparisons with OR, so any row sharing either the package ID or the unit ID counts as a match. Package IDs are probably shared by several unit rows, so this can drop a sibling row instead of the intended one. The fix is to require both IDs to match with AND. The single-removal behaviour stays the same: the loop returns right after Rows.Remove and the OK sound. That also avoids continuing to enumerate a modified collection, so I keep that structure and only update the comment. If nothing matches on both IDs, the code after the loop runs, which it presumably already did for the no-match case. That path still needs a look.

In the save path, after Rollback and the error message, the code sets DialogResult to No. The Save button closes the dialog with OK, and assigning No still closes the form, so the caller sees a closed dialog and the user loses their work. Setting DialogResult.None cancels the close and keeps the dialog open. A test should check that a row is removed only when both IDs match, and that a failed save leaves the dialog open with a None result.